Click-dragging to pan a picture in the standard image viewer feels wrong: the image does not track the pointer one-to-one and can stutter or lag during the drag. The picture should stay under the cursor for the whole drag, like grabbing and moving paper.

Right now, on press I store `mouseDragStartPoint` as the pointer position relative to `ImageViewerPanel`, along with the scroll viewer's current offsets. On each move while the panel has capture, I read the pointer relative to `ImageViewerPanel` again. The delta is start minus current, and I probably apply it on top of `scrollStartOffset`. The flaw is that `ImageViewerPanel` is the content inside `myScrollViewer`. Once I change the offset, the panel moves under the pointer, so the next reading relative to it already includes the scroll I just applied. That feedback breaks the one-to-one tracking and causes the jitter.

The fix is to measure both the press and each move against `myScrollViewer` itself. Its origin stays put while the content scrolls, so start minus current is the true pointer travel. Capture can stay on the panel, because `GetPosition` works relative to any element. Both calls must use the same reference element, otherwise the delta mixes coordinate spaces. Positions outside the viewer while captured just give larger or negative values, which is fine. A test should drag a fixed distance and check that the offset changes by exactly that amount, with no drift between moves.